A warehouse load row records only the article and its price. It does not record how many units arrived, so a load of four sets of brake pads looks the same as a load of one. Each row needs to carry the loaded quantity, and that quantity has to be saved and read back with the row.

Today DettaglioOperazioneMagazzino has an id, an Articolo and a Prezzo, each exposed as a [DataMember] property that raises OnPropertyChanged. It is a DataContract object that crosses the service boundary. It has nowhere to put a quantity, so nothing downstream can compute stock or totals per row. I'll add a decimal qtaCarico field and a QtaCarico property that follows the same pattern as Prezzo. Without [DataMember] it would silently drop out of serialization. I'm using decimal rather than int because quantities may be fractional and the type matches Prezzo. I'll also update the class summary.

Other layers have to follow. The storage and mapping code that inserts and reads rows needs to write and read the new value, and that still needs a look. Probably the detail-list query needs it too. The test helper Carico now takes triples of article, price and quantity. Tests should check that a saved quantity, such as 4 on the pastiglie row, comes back unchanged when the operation's rows are read.